The colour picker panel in the edit controls doesn't notice when colours are added to or removed from its ColorEntries collection at runtime. The grid keeps its old layout until something else forces a relayout, so new swatches are missing or mispositioned and hit-testing is off. The control should rebuild its layout whenever the collection changes. The blank filler cells that pad the last row should also be clearly told apart from real colour choices. The control needs to keep building against the renamed colour-entry members and the shared colour and drawing helpers it relies on.

Today the layout routine lays out the panel in one pass. It sizes the automatic button, walks colorEntries assigning each one a cell rectangle through Bounds, and pads the last row with extra UIColorEntry objects built from Color.White. Then it sizes the more-colours button. Paint, GetColorEntryAt and the highlight logic all read those stored rectangles. Nothing in the control reacts when the collection itself is edited, so entries added after the first layout have no rectangle, or a stale one, until an unrelated property setter happens to request a relayout.

The fix I want is for the collection to tell its owner directly. I'll give the control an internal OnCollectionChanged that just calls UpdateLayoutNeeded, the same path the property setters use, so the rebuild stays lazy and goes through one place. A public event on the collection would also work, but that is API surface nobody outside asked for. The collection already has to know its owner to be useful, so an internal call is the narrower choice. The collection's Add and Remove still need to be wired to call it, and that lives in another file.

There is a reentrancy edge here. The layout pass itself calls colorEntries.Add for each filler cell. If Add now notifies the owner, layout will ask for another layout while it runs. That is harmless only if UpdateLayoutNeeded just marks a flag and invalidates, which I believe it does but still need to confirm. Otherwise the collection must suppress the notification for these internal adds. Either way, the filler cells should not look like real colours to the rest of the system. I'll mark each one with IsNonColorItem = true when it is created, so that selection, serialization and anything iterating entries can skip them. Which of those consumers actually check the flag still needs a look.

The rest is keeping the file in step with renamed members elsewhere. UIColorEntry's rectangle is now ItemBounds and its hover state is IsHighlighted, so every paint, hit-test and highlight site switches over. The colour and drawing helpers move to JNSCB: GetColor, Blend, DrawRectangle, DrawButton, DrawFormatStyle and CreateFlatBrush. The old JanusColors.Equals call in the SelectedColor setter and in ShouldSerializeSelectedColor becomes JNSCB.CompareColors. That is worth doing on its own. Calling Equals on a static helper probably just resolved to object.Equals, which compares the Color structs including their names. A dedicated comparison is the clearer intent, and I'll check what it actually compares. UIColorButton is now referenced by its full namespace, Janus.Windows.UI.Internal, since the short name is ambiguous from here.

The LicenseItem property's declared type changes to UIBarsLicenseProvider.BarsLicense, matching the cast already applied to the value from LicenseManager.Validate. The temporary license context type it constructs is updated to the current class name. I am not changing how that block behaves, only what it is typed as.

Tests should pin a few things. Adding an entry to ColorEntries after the control has been laid out must give that entry a non-empty ItemBounds on the next paint. Removing one must reflow the grid. GetColorEntryAt must return the right entry for a point inside its cell. Filler cells must carry the non-colour flag, and real entries must not. Setting SelectedColor to the colour already selected should not re-fire the change, and ShouldSerializeSelectedColor should be false when the selection equals the automatic colour. A layout pass that adds filler cells must also finish cleanly without looping.